When a native plug-in DLL fails partway through loading, the constructor throws. It throws after the TestStand modules have been loaded and some plug-in wrappers created, and the caller never gets an object it could dispose. The loaded modules then stay loaded. A failed load should leave nothing loaded behind.

The constructor reads IsCVIDll for the file. It then calls InitializeTestStandModules, reads Count, and builds a NativePropertyLoaderPlugin for each index. Any of those steps can throw. If one does, construction aborts with the modules already loaded and no instance handed back, so nobody can ever call Dispose and the modules stay loaded. The LabVIEW loader constructor has the same shape and needs the same treatment.

I wrap the initialization, the count and the plug-in loop in a try. On any exception I call Dispose on this half-built instance and rethrow, so the caller still sees the original error. A wrapper class or a factory method would also work, but it would change every caller. Dispose has to cope with partial state. It can be called before mNativePropertyLoaderPlugins is assigned, or after only some plug-ins were added, so it should probably check for null. I still need to look at it. A test should check that a constructor failure unloads whatever was loaded and still throws the original exception.